The settings-panel code in GameMenuUI is hard to read. The four UIToggle fields for music and push on/off are named like booleans (isMusicOn, isPushOff and so on). Code such as `isMusicOn.value` or `isPushOn.startsActive` reads as if a flag had a property. There is also an unused static delegate field, and a redundant `.gameObject` hop on the sale button. I want these names and bits of clutter cleaned up so the class reads honestly, with no change at all to how the music and push toggles, the sale button or anything else behave in game.

GameMenuUI keeps four private UIToggle references for the settings panel: the music yes/no toggles and the push yes/no toggles. It looks them up by name under Setting_Parent during initialisation. InitiateToggle seeds the "on" toggles' values from PlayerPrefsManager.openBgm and openPush and sets startsActive on both members of each pair. MusicValueChange and PushValueChange read the "on" toggle's value to pick sprite names, and RegisterAllEvents hooks onChange on the two "on" toggles. The logic is fine. The trouble is that the fields are called isMusicOn, isMusicOff, isPushOn and isPushOff, which is a naming convention for bools. A reader sees `if (isMusicOn.value)` and has to stop and work out that this is a component, not a flag.

I'll rename them to musicOnToggle, musicOffToggle, pushOnToggle and pushOffToggle. That names what each one is and keeps the on/off pairing visible. I considered a shorter rename like musicOn, but it still reads as a state rather than a widget. The Toggle suffix matches how the GameObjects themselves are named (Music_Yes_Toggle and so on), so the field and the hierarchy line up. The rename has to be applied everywhere the fields appear in this class: the declarations, both value-change handlers, every branch of InitiateToggle, the Find-based assignments and the two onChange registrations. Missing one is a compile error, so the compiler will catch any straggler.

A rename of fields on a MonoBehaviour can silently drop Inspector data if the fields are serialized. Here they are not. They are private, and the SerializeField attribute just above applies only to pushOffSprite, not to the toggle declarations. They are also filled at runtime through transform.Find, so no scene or prefab data depends on their names. That is why I'm comfortable renaming rather than adding FormerlySerializedAs or leaving them alone.

Two smaller cleanups sit in the same class. The private static UIEventListener.VoidDelegate named en appears to be dead. Because it is private, only this class could use it, and the compiler will confirm nothing reads it once it's gone. The other is the sale button check. saleButton.gameObject.SetActiveRecursively(false) only makes sense as a redundant hop if saleButton is already a GameObject, which it appears to be, like rankingButton. I'll confirm the declaration before dropping the `.gameObject`. If it were a component, the shorter call would not compile, so the build settles it either way. Behaviour stays the same: the button still deactivates once suits 2 and 3 are both owned.

The neighbouring controllers have the same kind of cruft: vague or misspelled field names, a fully qualified nested type inside its own class, an array allocation for a single split character, and an anonymous-method parameter shadowing gameObject. Those are tidied separately in the same spirit. Nothing in this class needs to change because of them.

There's no logic to unit-test, so verification is a build plus a manual pass through the settings panel. On launch, each on/off pair should reflect the stored openBgm and openPush values, with the correct ON2/off1 sprites. Flipping music or push should still fire the change handlers and update the sprites. The sale button should still hide when both suits are owned. Any difference there would mean a reference was renamed inconsistently.